The bindings refer to the native wrapper library in two different ways. The generated classes use the terse `Wrapper.WNAME`. Some hand-written partial classes, such as `InputEventJoyButton`, build the name inline from `"DravorixWrapper" + Wrapper.dll_suffix`. Every P/Invoke declaration should name the library through one clearly named constant on `Wrapper`. Then renaming the library or changing its suffix is a single edit, and the hand-written and generated bindings cannot end up loading different files. Calling behaviour and signatures must not change.

In the `PhysicsIntersection` binding, every extern declaration passes `Wrapper.WNAME` to `DllImport` with the Cdecl convention. That covers the pointer helpers (`getPtr`, `isValidPtr`, `deleteLaterPtr` and so on), `dtor`, `getType`, `getTypeName`, `create`, and the point, surface and shape accessors. Other generated classes such as `PhysicsIntersectionNormal` and `FieldSpacer` follow the same pattern. The hand-written `InputEventJoyButton` partial class does not. It spells out `"DravorixWrapper" + Wrapper.dll_suffix` on each attribute. So there are at least two ways the library name is expressed, and nothing ties them together apart from the hope that `WNAME` happens to equal that concatenation.

That split is the actual problem. If someone changes the suffix handling or renames the wrapper library, the inline concatenations and `WNAME` can drift apart. A class would then bind to a library that is never loaded, and this only fails at the first call into that class with a `DllNotFoundException` or `EntryPointNotFoundException`. The name `WNAME` also says little about what it holds.

I want one descriptively named constant on `Wrapper`, `DllName`, and every `DllImport` pointing at it. `DllImport` needs a compile-time constant, so this has to be a `const string` and not a static property or a runtime lookup. If it is built from `"DravorixWrapper"` and `dll_suffix`, then `dll_suffix` must itself be a const. That is probably already true, given that the inline form compiles today, but I should confirm it in `Wrapper`.

An alternative the code suggests is to keep `WNAME` and just point the hand-written files at it. That fixes the duplication but keeps the opaque name. Another is a `NativeLibrary` resolver that maps a logical name at runtime. That is more machinery than needed when a single constant already gives one source of truth. Renaming is purely mechanical, and the attribute arguments, calling convention, marshalling attributes (`U1` bools, the UTF8 custom marshaler on `getTypeName`) and signatures all stay exactly as they are.

On scope, this touches far more than this class. Every generated binding and every hand-written partial class that imports from the wrapper needs the same edit. The generator's templates also need it, otherwise the next regeneration brings `WNAME` straight back. I'm inclined to remove `WNAME` entirely rather than keep it as an alias. That way any site I miss becomes a compile error instead of a silent second spelling. The inline `"DravorixWrapper" + Wrapper.dll_suffix` form can't be caught that way, so I'll search for that string literal explicitly.

For tests, a reflection check would pin this down. It should enumerate every method in the assembly carrying `DllImportAttribute` and assert that each `Value` equals `Wrapper.DllName`. That catches both stray spellings and future hand-written additions. Beyond that, a smoke test should actually call into the library, for example create a `PhysicsIntersection`, read `getTypeName`, and set and get the point. That confirms the constant resolves to a loadable library on the target platform and that nothing about marshalling moved.